The daily challenge screen has several display bugs. The calendar grid is too short to show the last days of some months. A day picked in one month stays selected after turning to another month. Play does nothing sensible when every day of the month has progress and no day has been tapped. On the weekly score board, a day that was once the best never gets its marker back after another day beats it. Each of these should behave correctly, and the screen tests should check them unconditionally instead of skipping when today falls off the grid.

The screen tests carry a flag, TodayDrawn, computed as the weekday of the month's first day plus today's day number being at most 35. It exists because the calendar only builds five rows of seven cells. Three assertions are wrapped in it: the "!" marker in the daily dialog, the "t" marker after a win, and the "c" crown after the second level. On days where the sum passes 35, those checks are silently skipped, so the suite is weakest on exactly the days the bug shows. Once the grid has six rows, the largest possible offset, 6 plus 31, fits well inside 42 cells. I can delete the flag and make all three assertions unconditional, so any regression in the grid size fails the suite on any day it leaves today off the grid.

The page-turn problem comes from a selected date that survives a month change. In the daily test, right after checking today's marker, I go back a month, tap the cell UI_Date(Clone)#28, and come forward again. I then expect uiDayTitle to read the current month's name followed by " 1". This pins down that the earlier pick is dropped and the title no longer names a day from the other month. It sits before the existing step that goes back and plays, so that step still starts from a known state.

For the weekly board, UIDaily2 resets every toggle's value but never turns a toggle's GameObject back on after it was hidden for the best day. I seed day7Status with seven entries from yesterday onward: yesterday scores 400, the rest 0. Then I play through, probably winning with KD, and reopen the board. The assertions are that toggle 0 is active and lit again, and that the record markers for the first two days read false then true. That proves the former best has its toggle back and only the new best shows the marker. The same production change also resets the crowns from the data and clears surplus today rows. This test exercises only the toggle and marker swap.

When every day of the month has progress, no day ends up selected. Pressing Play then still reaches the difficulty setup with no date. The test seeds all 31 days at 0, opens the daily screen through uiRankBtn, and presses uiPlayButton. It expects no "[oneBtn" in the output, meaning the picker did not open. After tapping a date and pressing Play again, it expects "[oneBtn off] [twoBtn]" and no "[error]". The first check guards against the null selection. The second confirms that level one, already done, is disabled while level two is offered.

The crown test becomes a theory. The existing case is level one done every day and level two won. I add a case where both levels are already done, stored as 10, and level one is won again. Both should land on index 10 with the "c" marker and uiAllWinTimes at 0. The second case covers a replayed level that must not push the index past gold or count toward all-win times.

On the production side, this goes with the six-row grid in UIDaily and the null selectedDate guard in the difficulty setup. It also needs the y and j markers to be set for every listed daily index, so an earlier selection cannot leave them stale, plus the toggle reactivation in UIDaily2. I still need to check how the page buttons clear the selection, since that fix is not among the parts I have settled.